The static deserializer's generic read cannot handle enum-typed values, although the writer already stores them. Objects with enum fields or properties therefore do not load back from saved data. Enum values should round-trip like the other primitive types.

The generic read method walks a chain of `typeof(T) ==` checks for bool, Vector and the other known types. An enum type matches none of them, so it falls past all of these branches to whatever the chain does at its end. The writer stores enums as a raw Int32, so I read an Int32 and turn it into `T` with `Enum.ToObject`. I put this check right after the bool branch, using `GetTypeInfo().IsEnum`. A plain `(T)(object)int` cast would not work for enums whose underlying type is not int, because unboxing an int to such an enum type fails. `Enum.ToObject` also handles enums whose underlying type is byte or long, as long as the stored value fits in an Int32. Values that are not defined in the enum are kept as they are.

The using directive also needs fixing. PlatformFacade is used as a class elsewhere (for example `PlatformFacade.SerializerBooster`), so a plain namespace `using` of it is probably wrong and should be `using static`. A test should round-trip an int-backed enum, a byte-backed enum and an undefined numeric value, and check that the values after it in the stream still read correctly.